The user-agent-by-IP tracking code in the elnoTo.Web namespace is harder to read than it should be. The timer tick handler has misspelled, meaningless parameter names, and the register and lookup methods lock through a needless local alias of the dictionary. Tidy this without changing behaviour.

Today CleanUpTimerTick takes parameters named "sneder" and "foo". "sneder" is a typo and "foo" says nothing. I'll rename them to the conventional sender and args. The handler is probably wired up by method group, so renaming the parameters shouldn't affect any subscription, but I'll check the rest of the project for named-argument calls.

RegisterUserAgentForIPAddress and the lookup method both copy userAgentByIP into a local uaByIp, lock on that local, and then use the field directly inside the block. The alias adds nothing, because the copy and the field are the same instance. I'll lock on userAgentByIP directly. That is equivalent only as long as the field isn't reassigned elsewhere, so I should confirm that it isn't, possibly by making it readonly.

The null check in the lookup and the empty-string returns stay as they are. Existing tests for registering, overwriting and looking up unknown or null IPs should still pass unchanged.